The worker API saves uploaded files in several places, and each place has its own copy of the same logic. The worker-profile code saves head portraits and life and work pictures with a helper that does not work when there is no hosting environment. The certification code has its own helper that does handle that case. The worker captcha check also repeats logic the merchant side already has. I want every upload in the worker API to be stored the same way, with one naming rule and one fallback, and I want the captcha check to behave the same for workers and merchants.

Today the worker-profile code saves head portraits, life pictures and work pictures through a private static SavePicture. It maps "~/Upload/" plus the folder with HostingEnvironment.MapPath, creates the directory, and names the file with a new Guid plus the original extension taken from the Content-Disposition filename. It then blocks on ReadAsByteArrayAsync().Result. The certification code elsewhere has its own SaveCertificationFile that does nearly the same thing for Upload/Other. That one falls back to AppDomain.CurrentDomain.BaseDirectory when MapPath returns null, and it uses GetAwaiter().GetResult(). The Infrastructure upload class already has a SaveFile with that same fallback, but it is private and only serves its own bulk-save path.

The real problem is the drift between these copies. SavePicture has no null check on MapPath, so outside a hosted context it hands null to Directory.CreateDirectory and fails. The certification helper would work in the same situation. Three near-identical copies will keep diverging. Making the Infrastructure SaveFile public and routing every caller through it gives one behavior. I prefer that to keeping SavePicture and patching in the fallback, which would still leave two copies. Promoting SaveCertificationFile is also worse, because it is hard-wired to one folder and lives in a worker class that only uses it for certificates. The shared method takes the folder as a parameter, so "Head" and "Other" keep mapping to the same directories as before, and certifications pass "Other" explicitly.

CheckCaptcha has the same issue. The worker version loads the captcha from ICAPTCHARepository by key and handles three cases. If the key is missing, it sets CaptchaInvalid. If the value does not match, it sets CaptchaError. If it matches, it deletes the captcha and sets AcceptSuccessfuly. Merchant.MerchantInfo already exposes a CheckCaptcha with the same signature, so I delegate to it and keep the worker method as a thin wrapper so callers don't change. I still need to confirm that the merchant version uses the same error codes and messages and also deletes the captcha on success. If it differs, worker clients would see a change, and I'd rather find that now.

Edge cases to watch: a part without a Content-Disposition filename should still get a Guid name with an empty extension. The shared method's doc comment describes the same Guid-plus-extension rule, but I should check its body to confirm the missing-filename case. Return values must stay bare file names, because the callers prepend PicturePath.HeadPicturePathFor1x1 or PicturePath.OtherPicturePath. Life and work pictures still go through AddRange with one saved name per file, and the head portrait still comes from files[0] after the existing empty check.

Other changes follow from this. The worker-profile file drops System.IO and System.Web.Hosting and imports the Infrastructure namespace. The certification file does the same, loses SaveCertificationFile, and calls the shared method with "Other". SaveCertificationFile was internal, so I need to search for any other callers before deleting it. The Infrastructure bulk-save path keeps calling SaveFile unchanged.

For tests, I want to pin down a few things:
- Uploading a head portrait writes the file under Upload/Head, returns the head path plus a Guid-named file that keeps the original extension, and persists the worker.
- Life, work and certification images land in Upload/Other.
- When MapPath returns null, files are written under the application base directory instead of throwing.
- The worker captcha check still returns false with CaptchaInvalid for an unknown key and CaptchaError for a wrong value.
- On a correct value it returns true and removes the stored captcha.